The beam and beam-tool code (FenviVan) refers to view-update hint names such as None and InteractiveDrawing. This enum does not know those names, so that code cannot build against it. Both names should be accepted, and each should trigger a sensible existing redraw behaviour.

The enum already works as a name map. Many of its members are aliases for a few real behaviours. WantUpdatedHdcRenderContext, ANYTHING and Show map to InvalidateView. UR_MOVED, CursorChange and MousePos map to DrawCursor. ContentsChanged and changeData map to RedrawAllObjects. The beam code uses two more names, None and InteractiveDrawing, and neither exists here. I'll add them as aliases in the same style, instead of new underlying values. That way the code that switches on the real behaviours needs no change. I'll mark them with the same FenviVan comment used for the matching additions in the neighbouring enums.

Both names become DrawCursor, the lightest refresh in this list. Interactive drawing during a tool drag only needs the cursor layer redrawn, not a full invalidate. A hint called None should not force a full repaint either. One catch: None here is an alias, not zero. Any code that treats None as "no update" therefore still needs a look. A test should check that both names compare equal to DrawCursor.